In OneSignalManager, the flag that records whether we hooked into PlayRealAPIManager is misspelled and misnamed as subscibedToPlayRealOnAuthenticated. It actually tracks the OnAccountDetailsCallback subscription. Readers could mistake it for an authentication hook, so its name should say what it tracks, with no change in behaviour.

Right now, when PlayRealAPIManager.Instance exists, the manager adds SendTagForLoggedUser to OnAccountDetailsCallback and sets a boolean. In OnDestroy it checks that boolean, along with a non-null Instance, before removing the handler. The field is called subscibedToPlayRealOnAuthenticated. That has a typo, and it points at an "on authenticated" event, but the event used is OnAccountDetailsCallback. Probably the subscription target changed at some point and the name was never updated. I'll rename it to subscribedToAccountDetails. That is more accurate than just fixing the spelling.

The field is private, so the rename only has to touch the declaration, the assignment in the subscription block, and the check in OnDestroy. It is worth a quick search to make sure nothing else in this class reads it. Behaviour must not change. The subscribe and unsubscribe logic and the null guard stay the same. A test only needs to confirm that the handler is still removed on destroy when it was added, and is not removed when the instance was missing at init.